The container-info update path does not build against the current REST client. The `RestHelpers` alias points at the old `ZentaNor.Rest.Infrastructure.Helpers` namespace, and the continuation after `SetContainerInfo` uses a converter and a `stat` member that the current models no longer match. It also calls `CreateNdStat` for documents, but nothing in this class defines it. After an update, callers should get back the converted document information, with document statistics filled from the `DocumentInfo` whenever the item is a document, so that code reading the result sees current names, versions, checksums and checkout state.

Right now the method that updates container info calls `restApiFacade.V2.Container.SetContainerInfo` with the identifier, a custom attribute string built from the profile, the name, and `SelectParameter.UpdateContainerInfoAttributes`. It then converts the response with `containerInfoConverter`. If the item is a `DocumentInfo`, it calls `CreateNdStat` and assigns the result to `docInfo.stat`. That no longer lines up with the REST client this code targets. The helper alias still names the `Rest.Infrastructure` namespace, so I point `RestHelpers` at `ZentaNor.Rest.Client.Helpers`.

For the conversion I use `ndDocumentInformationConverter`, which other business-logic code already uses to turn REST models into document information. The stats go on `DocInfo`. I am assuming that is the property the converted type now exposes and that it has type `NdDocumentStat`; I need to confirm this against the model. I considered keeping a call into some shared mapper. Since no such mapper exists here, I write `CreateNdStat` as a private method in this class. It maps `DocumentInfo` straight into `NdDocumentStat`.

The mapping is mostly one-to-one. `Identifier` becomes `Id` and `Id` becomes `Envelope`; that pairing looks odd, and I should check it against how these fields are read elsewhere. `VersionsCount` maps to `Versions` and `Version` maps to `OfficialVersion`. The latest version label and number, the checksum and the checksum algorithm are copied across. The nullable created, modified and checked-out dates fall back to `default(DateTime)`. `CheckedOutInfo` is always created, even when nobody has the document checked out. Consumers that test it for null would now see an empty object, so that behaviour is worth a look.

A test should update a `DocumentInfo` and check three things: that `DocInfo` is populated, that null dates become `DateTime.MinValue`, and that the checkout fields land in `CheckedOutInfo`. A second test should check that a non-document item leaves `DocInfo` untouched. The build should also confirm that no other code in this class still uses `RestHelpers` members that only existed under the old namespace.